Two inventory problems. On the edit-item page, a gem's original state is lost. The page loads the current state and then overwrites it with the original state. On save, it writes the current state into both fields. So an item stored as polished, originally rough, comes back wrong.

On the add-item page, picking an extra image larger than the allowed size gives the user no clear feedback. It should show "Please select images which size less than or equal 500KB" and still accept the valid images.

In the edit page's code-behind, loading an item assigns `SelectedCurrentState` from `item.CurrentState` and then immediately assigns it again from `item.OriginalState`. The building of the updated item sets both `CurrentState` and `OriginalState` from `SelectedCurrentState`. The select therefore shows the original state, and saving flattens both fields to one value. The fix is a separate `SelectedOriginalState` property: load it from `item.OriginalState` and write it back as `OriginalState`. The markup probably needs an "Original State" select bound to it, which I still need to check. Reusing one field is the root bug, so a second property is the honest fix.

For extra images on the add page, `UploadImageFiles` opens each file with a 512000-byte stream limit and has no size check. An oversized file probably just throws from the stream. I'll clear `ImageSizeErrorMessage` at the start. Any file over 512000 bytes sets the message and is skipped with `continue`, so the others in the batch still load. While I'm here, the plain `ReadAsync` calls into a buffer of `file.Size` become `ReadExactlyAsync`, since a single read may not fill the buffer.

The add test uploads a 600000-byte jpeg, waits for the message, then uploads a small valid image and submits. The edit test first stores the item as Rough originally and Polished currently. It checks that the "Current State" select shows Polished, then saves and asserts `(Polished, Rough)` survives the round trip.